The hatch test counts sealing planks written to disk by reading override rows as raw byte arrays, with x, y, z and then a block-type byte. Saves now hold blocks as typed records with coordinates and a block type. The test needs to read them that way, so it keeps catching a DarkPlank saved on a hatch cell.

Right now PlankOnDisk goes through save.Overrides. For each row it treats indices 0 to 2 as the cell and index 3 as the block-type byte, and counts rows where that byte is DarkPlank and the cell is in cellSet. The save helper I'm working against builds save.Blocks out of SavedBlock entries that carry X, Y, Z and Block. So the old byte-row shape is probably gone, or at least it no longer holds what the game writes. A test still reading it would either fail to compile or quietly count zero, and zero is exactly the pass condition here.

The fix is to count over save.Blocks, matching o.Block against BlockType.DarkPlank and looking up (o.X, o.Y, o.Z) in cellSet. That drops the byte cast and the positional indexing, and the comment about row layout goes too. SaveAndRead still goes through SaveLikeGame with a path, which writes and reads back through SaveSystem. That means the check still covers a real round trip and not just the in-memory save. The test should still fail if any plank lands on a hatch cell in the reloaded save.